The line controller still reports and recognises its errors by an older numbering, while the rest of the system reports errors by one shared set of error and warning codes. When an error arrives under the shared codes, such as a firmware fault, page synchronisation loss, encoder overspeed, a failed encoder check, a pen driver fault or an empty pen, the line does not recognise it and does not stop the running job. The errors it raises itself also reach operators under numbers nothing else uses. Separately, the line's operations log is not reloaded at start-up, so its history is lost on restart.

Today the line controller fires every error it raises, including the printed-count mismatch, the encoder mismatch between controllers, page synchronisation loss and encoder overspeed, as an ErrorEvent built from a cast of an ErrorList member. Its error handler decides whether to abort the job by comparing ErrorRecord.Code against the same ErrorList casts. Other code, for example the job loading helper, already reports through ErrorAndWarningCodes constants such as MISSING_JOBSEGMENT_ERROR. So the two numberings are mixed within one event stream, and the abort checks only react to the old numbers.

The fix is to move this file entirely onto ErrorAndWarningCodes. That covers both the codes it fires and the codes it compares against. I could add a translation table from ErrorList to the shared codes, but that would keep two numberings alive. It would also leave every future error needing an entry in both. Comparing directly against the shared constants is simpler. The file then agrees with whatever the firmware and other components report. The mapping I intend is this. PrintCounterMisMatch becomes COMPLETED_COUNT_MISMATCH_ERROR, EncoderMisMatch becomes ENCODER_MISMATCH_ERROR, and PrintControllerError becomes FIRMWARE_ERROR_CODE. PageSyncError becomes PAGE_SYNCHRONIZATION_ERROR, and every PrintSpeedExceeded becomes ENCODER_OVERSPEED_ERROR. ErrorEncoderCheckFailed becomes ENCODER_CHECK_FAILED_ERROR, PenCommsError becomes PEN_DRIVER_ERROR, and PenNearlyEmpty becomes PEN_STALL_INK_EMPTY_ERROR.

That last one needs care. "Nearly empty" and "stall, ink empty" are not obviously the same condition. The job stop stays guarded by InkTracking.MonitorInkOnCartridgeEmpty, which matches the empty meaning better. I still need to confirm nothing else fires the old nearly-empty code expecting it to stop the job. The rest of the handler logic stays as it is. The firmware branch still inspects FirmwareErrorCode for the pen and printhead buffer out-of-sync cases. Page sync still aborts in Printing, ReadyToPrint or Configuring. The overspeed and the encoder-check, pen-driver and ink-empty branches still abort only in Printing or ReadyToPrint. The encoder mismatch still fires once EncoderMismatchCounter exceeds 5, and the counter is then reset to zero. The DisableCounterMismatchWarning guard also stays. Once nothing here references ErrorList, the LorneZo.IO using probably becomes unnecessary. I will drop it and check that nothing else in the file depended on it.

For the operations log, start-up currently loads only the production log from ProductionLogFilePath. I will load m_operationsLog from OperationsLogFilePath alongside it. Unlike the production log, I will guard it with File.Exists. On a first run, or after an upgrade, the file will not exist yet, and start-up should not fail because of that. I need to confirm that m_operationsLog and OperationsLogFilePath are declared, and that System.IO is imported for File. I also need to check what Load does with a corrupt file, since the guard only covers a missing one.

Beyond this file, any consumer that maps codes to messages or UI text probably needs entries for the shared codes. That matters for the count-mismatch and encoder-mismatch codes, which may not have been raised under these names before. Anything that still switches on ErrorList for errors coming from the line needs the same treatment.

Tests should fire an ErrorEvent carrying each of the shared codes at a line in each relevant state. They should assert that the job aborts exactly where the handler intends and nowhere else. The ink-empty case should be checked with monitoring both on and off. Tests should also confirm that the overspeed, page sync, count mismatch and encoder mismatch events go out under the shared codes. Finally, start-up should be tested with and without an operations log file present.